When a device stops answering while one of the property dialogs is waiting for its values, the dialog's background wait never ends. It keeps spinning even after the sand clock is gone or the dialog is closed. The refresh timer can also restart on a dialog that is no longer shown. The wait should give up once the sand clock's time is over, or once the dialog's window is gone. Refreshing should only resume while the dialog is visible.

Today waitLoop runs in a BackgroundWorker as while (true). It sets the wait cursor and polls the output parameters from getOutputSetupByOutputType until they arrive. If the device never answers, nothing breaks out, so the worker spins forever. When it does finish, setCursorDefault starts refreshTimer without checking whether the dialog is still on screen. I'll bound the loop by a deadline of DateTime.Now plus 20000 ms, matching the sand clock's duration, and also stop once IsHandleCreated is false, so a closed dialog ends the wait. The timer start gets an if (Visible) guard.

The same pattern sits in several sibling dialogs, so each gets the same edit. The one that already loops on !IsDisposed keeps that condition and just gains the deadline. A test should freeze the device, open a dialog, and dismiss the connection-lost message. It then checks that refreshTimer becomes enabled after the 20 s, so the worker really completes.